The occurrence classes refer to the equipment list type in two ways: an alias in some files, and a fully qualified name under Torvoza.Galtenix.Domain in others. These should agree on the type in the top-level Domain namespace, so that constructors and overrides all match and the project builds cleanly.

In TenderOccurrence, a namespace-level alias maps EquipmentListType to Domain.EquipmentListType, and the constructor uses that alias before handing oListType on to the PurchaseOccurrence base. Other files, such as ArticleOccurrence and AbstractRoomArticleOccurrence, instead spell out global::Torvoza.Galtenix.Domain.EquipmentListType. So the same parameter is named two ways, and the base and derived signatures can drift apart. I will drop the alias and write Domain.EquipmentListType directly in the signature, as I am doing in AgreementOccurrence, OrderOccurrence, OrderOccurrenceToInclude and Room. The files that use global:: will point at global::Domain.EquipmentListType. Writing the name in full keeps each file explicit and avoids a scattering of per-file aliases.

One risk is name lookup. Inside Torvoza.Galtenix.Classes, an unqualified Domain could bind to a Torvoza.Galtenix.Domain namespace if one is still there, and I still need to check that. A compile check should confirm that Room's CreateOccurrence and GetArticleOccurrences overrides still match their base signatures. I also want a test that builds a TenderOccurrence with a list type and checks the value reaches the base unchanged.